When an update archive is unzipped, the step that moves extracted folders into the app directory only works if the archive lists each folder's entries together. If entries are interleaved, or files sit in nested subfolders, a folder gets moved again or the wrong path is moved. The update would then fail or leave folders missing. Each top-level folder should be moved exactly once, whatever order the archive lists entries in.

Right now, for each ZipArchiveEntry, the loop takes Path.GetDirectoryName(entry.FullName) and moves that directory from downloadDir to appDir. It clears any existing destination first. The only guard is prevDir, which skips a folder when it matches the one just handled. Two things go wrong. If entries from folder A, then B, then A again come in that order, A is moved a second time even though its source is already gone. And for a nested entry, GetDirectoryName returns something like "A/sub". That subfolder would be moved on its own, separate from its parent.

I'll take the first segment of the entry path, splitting on both '/' and '\\' and dropping empty parts, so only top-level folders are moved. I'll also keep a HashSet of folders already moved, so each one is moved once no matter the order. I'm keeping prevDir as a cheap fast path. An open question is an entry sitting at the archive root, with no folder: its first segment is the file name itself. That case needs a look. A test should cover an archive with interleaved folders and nested subfolders, and check that each top-level folder ends up in appDir whole.